The report-job export/import code picks out report and attachment items by comparing `ItemType` against bare numbers (0 and 1). Nothing makes their meaning clear, and they would silently go wrong if the enum values changed. The checks should say outright which item kind they mean.

Right now the export/import feature collects report ids from item rows whose `ItemType`, cast to int, equals 0, and attachment ids from rows where it equals 1. It then de-duplicates each set so Dapper's expanded IN list holds each id once. The literals carry no meaning on their own. The availability handler makes the same kind of check against 1 and needs a comment to explain it. I'll compare against `(int)ReportJobItemType.Report` and `(int)ReportJobItemType.Attachment` instead. The rows come back dynamic, so I keep the int cast on both sides rather than casting the row value to the enum. That keeps the comparison identical to today's.

This assumes Report is 0 and Attachment is 1 in the enum. I should confirm that before relying on it. This file also needs the `Obbenix.Reporting.Application.Domain.ReportJobs` using if it isn't there yet. The availability handler gets the same treatment. A test should keep mixed report and attachment rows, including duplicates and null ids, sorted into the right id arrays.